When an AspxPage's Language is VBNET, GetPageMarkup names the .vb code file. It also writes that name back into CodeFile. If the language is then switched back to C#, the markup still points at the .vb file. Every ".cs" anywhere in the path gets replaced, not only the extension. The markup should name the code file for whichever language is set at the time it is produced, without changing the page's CodeFile.

Today GetPageMarkup assigns this.CodeFile = this.CodeFile.Replace(".cs", ".vb") when Language is VBNET. That has two problems. First, the call mutates the page, so after one VB render the CodeFile property holds a .vb name for good. Switching Language to CSharp afterwards still emits CodeFile="Default.aspx.vb". Second, Replace rewrites every ".cs" occurrence in the path, for example in a folder name, not just the extension. I'll fix both by copying CodeFile into a local before the language check. If the language is VB and the local ends with ".cs", I swap only those last three characters for ".vb". The local then feeds the markup, and the property is never touched. A name without a .cs extension passes through unchanged.

A test should build an AspxPage with CodeFile "Default.aspx.cs" and Language VBNET and expect CodeFile="Default.aspx.vb" in the markup. It should then set CSharp on the same page and expect CodeFile="Default.aspx.cs". That pins down that the order of settings no longer leaks between calls. The test needs CodeLanguage, so it probably needs the DotNetCodeGenerator.Shared using.